When this desktop command fails with a COM error other than the insufficient-privilege code, the failure disappears silently. The user sees nothing and nothing gets logged. Such errors should be reported through the usual error-handling path, the same way other exceptions are, so problems stay visible and can be diagnosed.

Right now the COMException catch checks for ErrorCode -2147216100 and, if it matches, shows the InsufficientPrivilegeToWorkWith message box and returns. Any other COM error code falls out of the catch block with nothing done. The comment even says the exception is swallowed with no report. The general catch (Exception ex) below never sees these errors, because C# picks only the first matching catch clause. That is why they vanish.

The simplest fix is to call ExceptionHandler.HandleException(this.GetType().Namespace, comExc) after the privilege check. That matches what I expect the general handler does. I still need to confirm the Exception branch passes the same arguments. Rethrowing with `throw;` would not help either, since a rethrow from a catch block is not caught by a sibling catch. The privilege path keeps its early return, so it does not also reach the handler. I also update the comment. A test should check that the privilege code shows only the message box, and that any other COM code reaches the handler.